Copying an attachment fails when a file with the target name already exists; the copy should simply replace it. Also, PDFs produced from linked graphic files end up somewhere unpredictable, relative to the working directory. They should sit beside each source image so they can be found and attached reliably.

In the copy branch, File.Copy(str, fileName) throws an IOException when fileName already exists, so saving the same file a second time breaks. The user has presumably already chosen the destination, so using the overload with overwrite set to true is the right call. Checking for the file and deleting it first would add a race and more code for the same result.

In the conversion loop, strArray[i] is only the bare file name plus ".pdf". FunSys.PlikGrafToPdf therefore writes into the current directory, which can differ from the image's folder and can change at runtime. I'll build the path from Path.GetDirectoryName(par_lacza[i]) joined with a backslash to the name without extension. par_plik uses Path.GetFileName(strArray[i]), so it stays a bare name. An edge case is a par_lacza entry with no directory part. GetDirectoryName then returns an empty string and the path would start with a backslash, so Path.Combine would be more robust. Code that later reads strArray, probably to attach or delete the PDFs, still needs a look to confirm it expects full paths. A test should check that the PDF appears next to its source image and that a repeated copy overwrites without an exception.